In the XML-to-PDF code that fills the second table, the cells built from each attribute's value are named as if they belonged to the first table (tbl1_...). That is misleading when reading or changing this part. Rename them so the names match the table they are added to, with the PDF output unchanged.

In this block the first attribute of navNodoCV is printed into a borderless cell. Each later attribute from MoveToNextAttribute is printed the same way. Every one of these cells goes into tbl2, but the locals are called tbl1_Cell1 and tbl1_Cell1Datos. This block also carries the fragile ordering rule about claveProductoPEMEX and the sums, so a reader could easily think these cells go into the first table. I rename them to tbl2_Cell1 and tbl2_Cell1Datos and leave the Phrase, FNormal, BorderWidth and AddCell calls as they are.

Both variables are scoped to this block, one of them inside the loop body. So the rename should not clash with any tbl1_ variables used for the first table elsewhere in the method. I still need to check for an existing tbl2_Cell1 in the same scope, which would not compile. There is no change in behaviour to test. Building the project, plus a check that a sample XML produces the same PDF, is enough.